The storage chest can be registered and placed, but there is no in-game way to buy it. Players need to obtain it for coins, like other items, without being able to afford more than their coins cover.

The storage chest test currently gets the chest through GiveItemServerRpc. That proves registration, placing, filling by the box and restoring on load. It never exercises how a player would acquire the item, and the game offers no purchase route for it. I want a seller in the scene built on the existing Purchasable component, so buying works through Interact like the game's other purchasables, rather than a custom shop path. The test can find it by a fixed name, "OMA Storage Chest Seller".

The test should start the world with 100 coins and interact with the seller twice. The comment on the second try says 40 coins remain, which is too few for another chest. After both tries, the coins must drop by exactly seller.GetPrice() once, so a refused purchase takes nothing. The current inventory slot must hold the chest's Id with amount 1, so no second item slips through. I compare against GetPrice rather than a hardcoded figure so a price tweak does not break the test. After that, the existing UseItem, placing and capacity checks carry on unchanged. I still need to confirm that the seller actually appears in a freshly loaded scene.